Resampling an image to its own size with the bilinear option should reproduce every pixel exactly, but it does not. Output pixels are shifted half a pixel, 32bpp RGB inputs are read with the wrong stride, and the PNG is saved before the target's bits are released. I want faithful same-size output for 24bpp and 32bpp RGB inputs. I also want Mapbox terrain height decoding covered by tests.

Today DEV_interpolateImage handles only two layouts. 32bpp ARGB uses four bytes per pixel, and every other format is treated as three bytes, so a 32bpp RGB bitmap is walked at the wrong stride. The loop also sets sourceCoords to (0, 0.5). That offsets each same-size target pixel by half a pixel vertically and blends neighbouring rows. Finally, target.Save runs while bmpTarget is still locked, so the file may not hold what the loops wrote. My plan is to copy any format other than 24bpp RGB or 32bpp ARGB into a fresh Bitmap first, which gives a layout the loops already handle, instead of adding per-format branches. I will zero both fractions and unlock before saving.

The test should write a 2×2 bitmap in each of the two formats, with four distinct colours from TileColour. It saves the bitmap as BMP, resamples it to PNG and compares every pixel's ARGB. For MapBoxRGB2Height I want two cases. Bytes { 255, 134, 1 } (R 1, G 134, B 255) should give 32776, which is 9.5 m stored as 32767 + 9. An all-255 pixel should give 32767. I still need to check why the code maps that pixel to the base value.